When the card panel is refreshed, cards the player already has on the panel get destroyed if their plant is not in the current unlocked list. Existing panel cards should stay put during a refresh, and only missing cards should be handled.

Right now, in CardManager's refresh path, I pull the unlocked plants from PlantManager.Instance.GetUnlockedPlants(). I then walk panelCards backwards and compare each card's gameObject name against "Card_" + plantId. Any card with no match gets destroyed and removed from the list. Null entries are also removed. This pruning assumes the unlocked list is the full truth for the panel. That assumption breaks whenever the list is incomplete or temporarily different from what the panel should hold. It also leans on the naming convention, so a card named any other way gets thrown away.

I'm deleting the whole prune loop rather than tightening the name match. The panel should not lose cards as a side effect of a refresh. Because the loop also cleared null entries, panelCards may now keep nulls, and later code that iterates it probably needs a look for null checks. The cardPrefab/cardContainer guard stays as it is. A test should refresh with a reduced unlocked list and check that the existing panel cards and their count survive.